The device-scan Harmony extensions still refer to the host's types under the old `_3S.ElreVia` namespace. The host assemblies now put these types under `PELTELOR.ElreVia`, so the imports no longer resolve. The string targets in the patch attributes would then name classes that do not exist. The ScanDevices postfix that copies the EtherCAT alias from register 0x12 needs to bind again and keep working.

This class imports `_3S.ElreVia.Core.Online`, `DeviceObject`, `DeviceScan` and `Utilities`. Its `DiaAutoHarmonyPatch` attribute names the target as the fully qualified string "_3S.ElreVia.DeviceScan.ScanDeviceFromTarget" with method "ScanDevices". The host types now sit under `PELTELOR.ElreVia`. I think the using directives would fail at compile time. The string is worse: it is only resolved at runtime, so a stale name would probably compile fine and then quietly fail to patch. I want to change both together. I keep the plugin GUID, the method name and the ParameterIdAddress constant as they are. Only the namespace prefix changes. That way the postfix behaviour stays identical.

The same rename has to be applied across the sibling patches: DisconnectPatch, UpdateButtons, ApplyFilter, ResetEquality, ChangeConfigDevice, CollectMissingDevDescs, the install and shown handlers, and the Ethercat `btAssignAddress_MouseClick` target. A search for any leftover `_3S.` string, including ones inside attribute literals, is worth doing. A test should check that every patch's target type and method resolve against the loaded host assemblies. In particular, ScanDevices should still overwrite slave aliases after a scan.